The test classes that restore static state each carry their own copy of the same reflection query that finds the writable static delegate fields on the board-link and hook classes. These copies can drift apart. The query should live in one shared place so every test snapshots the same events.

Today the nested Kept class in StartTests builds its _events array with an inline SelectMany over PelbenorCom, Com and Hook. It takes static fields, public or non-public, that are not init-only and whose type is assignable to Delegate. BoardProgram repeats the same filter over its _eventOwners before appending its other statics. If one copy gets changed, for example to add a flag, the two tests stop agreeing on what counts as an event, and leftover subscribers can leak between tests.

The shared Fixture class already holds helpers for these tests. A params method there that takes owner types fits better than a base class. Both call sites pass different type lists, and BoardProgram still concatenates extra fields. So the helper returns an array, and each caller keeps its own additions. The filter has to stay exactly as it is now, including the IsInitOnly exclusion. Existing tests that save and restore these fields should keep passing unchanged.